On the Pennsylvania screens, Help opens the wrong help section. The help window takes its two-letter state code from characters at positions 5–6 of the control's name, and the current "JALNEVIA…" names give "VI" instead of "PA". The PA screens need names that yield "PA". The back-to-tax-summary history and region names must stay consistent with the tax summary screen.

The Help handler builds frmHelpShow with this.Name.Substring(5, 2), and the comment above it claims this gives "PA". It doesn't. For "JALNEVIASchODPartII", index 5 is 'V' and index 6 is 'I', so the help lookup gets "VI". The cause is the name prefix, not the help call. Hard-coding "PA" in the call would fix this one screen, but every PA screen derives the code the same way. Giving the controls an "OLTSTPA" prefix puts 'P' and 'A' at indices 5 and 6, so the code keeps working unchanged. I'll rename this control to "OLTSTPASchODPartII" and correct the comment to match.

The name is also used as a key elsewhere. The Dispose path records "JALNEVIATaxSummary" through manageSessionHistory for the back navigation. That string has to match whatever the tax summary screen is now called, so it changes to "OLTSTPATaxSummary" here and in the other PA screens. Region names set in gstrRegionName get the same prefix. I still need to check the tax summary screen itself and any XML or config that looks up these names. A test should pin down that Name.Substring(5, 2) returns "PA" for each PA control, and that the history entry matches the summary screen's Name.